OpenAppLinkButton subscribes to, checks for and unsubscribes from the app-link ad state event by repeating the raw string "mg_adChangeStateAppLink". A typo in any copy would silently break the refresh. The event name should live in one shared, centrally defined place that every subscriber and sender uses.

Right now OpenAppLinkButton uses the literal "mg_adChangeStateAppLink" three times. It subscribes OnRefreshAppLink when addListenerRefreshAppLink is set, and in DoDestroy it checks Messenger.eventTable.ContainsKey before calling RemoveListener. Messenger matches events by string, so if these copies drift apart from each other or from the broadcaster, nothing fails at compile time. The handler just stops firing, or the removal gets skipped. I'll point all three uses at a shared constant, AppState.EventTypes.adChangeStateAppLink, so the compiler ties them together. I'm not adding a private constant in this class because the broadcaster needs the same name.

AppState.EventTypes has to exist and hold exactly "mg_adChangeStateAppLink", or listeners registered under the old name break. The broadcaster and any other listeners probably still need to switch to the constant too. A test should confirm that broadcasting under the constant still reaches OnRefreshAppLink and that DoDestroy still removes the listener.